The calculation note builds its report screenshots with a different renderer from the one its other images use. All report pictures, such as the beam elevation and the interaction diagrams, should come from one bitmap helper, so that the note's images are produced consistently.

AddScreenshot wraps App.mainWindow in an ElementExporter and calls ExportVisualToPNG at 96 by 96 DPI, so width and height come out as pixels. It forwards fitViewportTo, hands the bytes to ImageStore.PutImage, and gives the replacer what that returns under the given name. The rest of the Generator, such as AddInteractionDiagram, is moving to EC2RC.Helper's BitmapGenerator. This extension is the last place still using the old exporter. I'm switching it to new EC2RC.Helper.BitmapGenerator(App.mainWindow).GenerateBitmap(target, width, height, 96, 96), and keeping the 96 DPI and the ImageStore hand-off as they are.

GenerateBitmap takes no fitViewportTo argument. The parameter stays on the signature so that callers keep compiling, but it will no longer have any effect. The beam screenshot passes false. Any caller that passes true still needs a look. A test should check that a 640 by 220 request yields a PNG of exactly that size, and that the replacer receives ImageStore's key under the given name.